Text that Url_Encode produces for characters between 128 and 255, such as "é", does not come back intact through Url_Decode. Url_Decode also mangles input like "caf%E9 au lait" where %E is not followed by two more escapes. Encoding and decoding should round-trip, and stray escapes should be left alone.

Today Url_Encode writes every code from 0 to 255 as a single two-digit escape, so "é" becomes %E9. Url_Decode only handles two kinds of escape: one whose first hex digit is 0 through 7, and an "E" lead, which it always treats as three escapes in a row. It reads hex from offsets +1, +4 and +7 without checking for the % signs between them. So %E9 is read as the start of a three-byte group and consumes whatever text follows. The switch also compares the raw character, so a lowercase "e" never reaches the "E" case.

I am keeping the decoder's scheme and making the encoder match it. Only codes 0 to 127 get two digits; anything above 127 uses the three-byte formula. With that, "é" encodes as %E0%83%A9, which Url_Decode reads back. I also compare against Strings.UCase(tmpStr) so a lowercase lead digit is recognised. The "E" case now applies only when the characters at +3 and +6 are %, and anything else stays as it is. The tests should pin the new encoding of "é", keep "€" as %E2%82%AC, and check that "caf%E9 au lait" decodes unchanged. A lowercase escape case is probably worth adding too.